The appointment service's proxy types cannot describe what a create-appointments call returns. Today a caller can tell that the call answered, but not which appointments were scheduled, which were left unscheduled, which broke schedule rules and which rules they broke, or whether the call succeeded or failed. We need those parts of the reply modelled so the teleconsultation scheduling code can read them and react, for example by reporting rule violations to the user. They must deserialize from the service's XML in its appointment namespace, like the other proxy types.

In this file the appointment proxy types are partial classes and enums under the appointment namespace, each marked with XmlTypeAttribute and, for classes, Serializable. The reply classes are stubs for now: AppointmentWithinQuotasResult and CreateAppointmentsServerResponse have no members here, and nothing models the create-appointments outcome. That is the gap. The XML serializer cannot bind elements that have no matching type, so the caller gets nothing useful back.

I'll add the missing types in the same style as the rest of the file: backing fields with plain get/set properties, members in alphabetical order, types written with global:: prefixes, and the appointment namespace on every type. One class pairs an Appointment with the InvalidScheduleRule entries it broke. One result class holds three arrays: appointments that violate schedule rules, scheduled appointments and unscheduled appointments. A result-code enum has Success and Error, matching how the patient service models its result codes. The property names have to match the wire element names exactly. So AppointmentsViolatingScheduleRule keeps its singular ending even though it reads oddly, and I won't "tidy" it, or the element will quietly fail to bind. I'm adding only the parts the callers need, not trying to model the whole contract.

Edge cases: any of the arrays can come back null when the service leaves an element out, so callers must treat null as empty. Both Appointment and InvalidScheduleRule must exist as types in this namespace; I still need to check that they do, and add them if not. CreateAppointmentsServerResponse stays empty in this file. Whatever links the reply to the result and the code probably lives elsewhere and needs a look. A test should deserialize a sample reply in the appointment namespace and check that every array and its nested rule entries fill in. It should also cover missing elements giving null, and both enum values parsing.